DateRange.ToString builds a DateTime for each end by hand from Year, Month and Day, duplicating the conversion the Date type already provides. The model should rely on a single conversion so the two cannot drift apart. The printed text must stay exactly the same.

Right now ToString takes the current culture's ShortDatePattern. For each end of the range it prints "" when that Date IsEmpty. Otherwise it builds a new DateTime from Year, Month and Day and formats it. The two results are joined with " ~ ". The hand-built DateTime repeats what First.DateTime and Last.DateTime already express. I'm cleaning up similar repeated inline logic across the model at the same time, so this is the same kind of tidy-up. I'll keep the IsEmpty guards as they are. I won't assume DateTime behaves well on an empty Date, and the open end of a range must still print "".

One thing I still need to check is whether Date.DateTime could carry a time of day or a Kind that differs from the old construction. That shouldn't matter, because ShortDatePattern only prints date parts. A test should pin down three cases. A closed range should format both ends with the current culture's short pattern. An open range should print "" on its empty side. The output should contain no "00:00:00".